The gaming page's device property table code stores the new row index in a local variable that is never read. A related home page file likewise records a start tick count that goes unused. We want these dead assignments cleaned up so builds stop warning about unused locals. The layout must stay exactly as it is.

In the gaming view, when building devicePropertyTable, I increment RowCount and capture the old value in devicePropertyTableRow. Then I add an AutoSize RowStyle, set the margin from indent, and add the table to deviceTable at the next row. Probably nothing reads devicePropertyTableRow afterward, so the compiler flags it as assigned but unused. I still need to check the rest of the method to be sure. The increment itself does matter, because the comment says the table starts with one AutoSize row. So I keep the RowCount++ as a plain statement and drop only the local. Removing the whole line would change the row count and break the layout.

The home page has a similar leftover, a local start set from DateTime.Now.Ticks just before summaryTimer is created. Deleting it has no side effects. No behavior changes here, so a test only needs to confirm that devicePropertyTable's RowCount and RowStyles are the same before and after.